In the App startup code that picks customers for the family matrix, the variable that holds the store-initialization use case is named `customerListUseCase`. That name says it lists customers, which it does not, so the code is misleading to read. The variable should be named for what it does.

The method clamps the requested count between FamilyMatrixLimits.MinMembers and MaxMembers. It then resolves InitializeCustomerStoreUseCase and runs it synchronously. After that it resolves SearchCustomersUseCase, queries with an empty term and a limit of 100, drops entries whose BirthDate is default, and takes `count`. The first service only prepares the store. Calling it `customerListUseCase` suggests it returns the customers, and that is easy to confuse with the search call that actually does. I'm renaming it to `initializeCustomerStore` so it matches the type. Inlining the resolve-and-execute into one statement would also remove the name, but a named local reads more clearly next to the chained search call.

Nothing else changes. The call order, the blocking GetAwaiter().GetResult(), the search parameters and the filtering all stay as they are. The variable is local, so no other references need updating. No behavioral test is needed beyond the existing build and any current coverage of this path.